The desktop Cloud helper that translates SharePointService errors and log levels into Elravo's own codes no longer matches the SharePointService API it builds against. That service now reports a different set of error codes, and its log-level members are named None, Debug and Error. Translation therefore fails to build, and SharePoint failures cannot reach users as meaningful Elravo errors. The translation should cover the service's current error codes, reuse the existing E_SP_* app codes that fit, send anything without a match to E_SP_UNDEFINED, and keep the log-level conversion working.

Today `errorCodeDic` in `SharePointServiceExt` maps eighteen SharePointService error codes, such as LoginFail, FormDigestValueExpired, CancelFail, FileLock, HashChecksumFail and InvalidSID, each to an `ElravoCoreErrorCode`. FileLock is the only one that goes to E_SP_UNDEFINED. The log-level converter switches on `SharePointService.LogLevel.NONE`, `DEBUG` and `ERROR` and returns INFO for everything else. Neither one fits the service's enums any more. The error enum now has members like AuthorizationFailed, TimeOut, NetworkUnavailable, ServerInternalError, ServerErrorInsufficientSpace, UrlIsNotForSharePoint, UrlIsRequired and Cancelled, and the log-level members use Pascal case. The old names no longer resolve, so this file stops compiling. Other files in the project also need updating for surrounding API shifts, such as the `LogOutput.LogWriteAsync` call shape and the CYROVIA file modes, so this is one part of a wider catch-up.

The log-level side is a straight rename: None, Debug and Error return the same `LogLevelForSharePointService` values as before, and the default branch still yields INFO. The error side needs real decisions, because the two sets of codes do not line up one-to-one. I want to keep the app-facing `ElravoCoreErrorCode` values stable, since callers and messages probably key on them. So I map each service code onto the closest existing E_SP_* code and do not invent new app codes.

AuthorizationFailed goes to E_SP_LOGIN_FAIL. TimeOut and NetworkUnavailable both go to E_SP_REQUEST_FAILURE, because to the user both mean the request did not get through. ServerInternalError goes to E_SP_SERVER_ERROR, and ServerErrorInsufficientSpace goes to E_SP_SERVER_FULL. UrlIsNotForSharePoint goes to E_SP_INVALID_URL, and UrlIsRequired goes to E_SP_LOCATION_NOT_VALID. Cancelled goes to E_SP_UPLOAD_CANCEL.

I considered matching by enum name, either through string parsing or by keeping the old structure and renaming members in place. That cannot work, because the names and the granularity differ. An explicit table stays the clearest record of intent. I also reverse the stance of the summary comment. Before, it called FileLock the single exception; now the table lists only the codes that have an app code, and every other code falls through to E_SP_UNDEFINED. The new comment's mention of "023" is unclear to me, but I keep it.

Several edge cases follow from this. Whatever does the lookup has to keep treating a missing key as E_SP_UNDEFINED and must never throw, because most service codes will now be absent. I still need to check that lookup code. Several app codes are no longer produced by this table: FORMDIGESTVALUE_EXPIRED, CANCEL_FAIL, HASH_CHECKSUM_FAIL, INVALID_CREDENTIAL, INVALID_SID, IO_ERROR, DIRECTORY_NOT_FOUND, AUTHENTICATION_MODE, ADAL_ERROR and UPLOAD_HASH_CHECKSUM_FAIL. I need to check whether anything else still emits them or depends on them before anyone treats them as dead. Because the mapping is many-to-one, the app code can no longer tell a timeout from a missing network. If that distinction matters, logging has to carry it.

A test should check each of the eight mapped service codes against its expected app code. It should confirm that an unlisted service code comes out as E_SP_UNDEFINED. It should also cover the log-level conversion: None, Debug and Error each map to their counterparts, and any other level maps to INFO.